When the channel operator leaves and the operator's place passes to another user, the bot's pages should show that user exactly once across the operator and user lists. With bots running as Brood War, where Brood War users are listed with the Starcraft icon set, this is not covered, and the promoted user can probably end up duplicated or in the wrong list. The handover should be verified for Brood War profiles, and the profiles must be returned to their normal Starcraft setting afterwards so that other tests are not affected.

The existing test rejoins "Reticle" and "Second" and waits for Second's bot to have one op row and one user row. It then sends "/j Other" from Reticle and waits for one op row and zero user rows. It checks that the op row carries the oper.bmp icon and that the "operator" page contains "user-second". Both profiles run with their default product, which the cleanup suggests is "STAR". So the Brood War path, where users get the Starcraft icon set, is never tested. The test also only checks that the operator page contains the user. It would still pass if the same user were also left on the "user" page.

I switch both profiles to "SEXP" before the rejoin, using Profile.GetSingleProfile, a WithValue helper and Profile.SaveProfile. Second has to be loaded first with App.Load so its profile exists. I replace the containment check with a count of id="user-second" over the operator and user pages combined, and require exactly 1. That catches both a missing row and a duplicate. The fix itself probably belongs in how the bot re-renders a user when they are promoted under the Brood War icon set, and that code still needs a look.

Because the profiles are changed on disk, a failed assertion must not leave them as "SEXP" and break later tests. So the disconnect and the reset to "STAR" go in a finally block. Writing back "STAR" assumes that was the earlier value. It would be more robust to capture the original value first, but I'm assuming STAR matches the current fixtures.